Starting a new game never asks the player's name, so the game cannot greet or address them personally. When a new game begins, the player should be asked for a name, and the game should keep it and welcome them by it. Cancelling or leaving it empty should change nothing.

Today, when the player picks the last row, or when `apdat_.LoadGame()` fails, the title form calls `apdat_.NewGame()` and `apdat_.AutoSave()` and switches straight to `frmGame_`. Nothing ever fills the player's name into `save_.strs[0]`. I want a text-entry panel opened right there, pre-filled with the name in `MyFriend.GetInstance().friSave_.strs[0]` as a sensible default. The panel reports back through a callback, because the result comes later, after the form has already changed. The callback stores the name in `apdat_.save_.strs[0]` and pushes a talk form, `SubForm.MakeTalkForm(0, name)`, to do the welcome.

The panel passes null when the player cancels or the trimmed text is empty. In that case the callback does nothing, leaving the save as `NewGame` set it. One ordering point still needs a look: `AutoSave` runs before the name exists. The name probably only reaches disk at the next save. A test should start a new game, type "Taro", wait, and then check two things. The screen should show 「ようこそ、Taroさん。」, and `save_.strs[0]` should equal "Taro".